Labels always repaint themselves in the colour theme's text colour when they are created, unless a flag is set. Any colour set on a label on purpose, such as white title text on a themed dialog bar, is silently lost. Labels should keep their own colour by default and take the theme colour only when asked to.

Today OnCreateControl sets ForeColor to AppGlobals.ActiveColourTheme.ForeGround whenever OverrideColor is False and a theme is active. Because a Boolean property defaults to False, theming is opt-out. Every label that never sets the flag has its explicit ForeColor overwritten at creation. That breaks the dialog title, which I now want white on the theme's Primary colour. I could just set OverrideColor = True on that one label. But the name already reads as "override my colour with the theme's", so the current meaning is backwards. Flipping the condition makes an explicit colour win by default and makes theming opt-in. I'll update the class and property summaries to match.

Inverting the flag touches every label. Those that relied on the implicit theme colour now keep their own ForeColor, which they probably inherit from a parent such as pnlDialog, whose ForeColor I'm setting to the theme's text colour. I still need to look at each existing use of OverrideColor, because its meaning flips. With no active theme, nothing changes. A test should check three cases: a label with OverrideColor False keeps its ForeColor after creation, True takes the theme's ForeGround, and with no theme the label is left alone.